The reflection helper `Set`, which assigns a field that may be declared on a base class, looks up the matching field twice: once to find the declaring type and again to assign it. It should look it up once and assign the value with exactly the same results.

Today `Set` walks up from `target.GetType()` and calls `GetField` with `Instance | NonPublic | Public | DeclaredOnly` in the loop condition until a type declares the field. It then calls `GetField` again with the same flags on that type just to call `SetValue`. The second lookup is pure repetition, and the flag set is copied in two places that must stay in sync. I'll keep the `FieldInfo` from the search and assign through it, using a single `for` loop that stops as soon as a declaration is found.

The semantics must match. The search still starts at the runtime type and stops at the most-derived declaration, so a shadowed field resolves to the same member as before. When no type declares the field, `t` eventually becomes null and a `NullReferenceException` follows, both today and after the rewrite. That unchanged failure probably deserves its own look. Tests should cover a field declared on the concrete type, a private field declared only on a base class, and a name declared at two levels, where the derived one must be written.